The goo-burger grill minigame hard-codes its patty count as the literal 6 in many places. It appears in the array sizes, the build and navigation loops, the win check, the search for the next focus, the heat flicker, and the on-screen "GOO-BURGERS x/6" counter. Anyone tuning the minigame has to hunt down every occurrence, and if one is missed the counter, the win condition and the loops disagree. I want the count to live in one place, so that the number of patties, the win threshold and the displayed total always match. Gameplay should stay the same as today.

Right now the grill setup allocates `patties`, `pattyImg` and `isGoo` with length 6 and builds them in a loop to 6. A second loop to 6 wires explicit navigation. When a patty is swapped, the click handler checks `swapped >= 6` to finish. It then walks `k` from 1 to 6 with `(i + k) % 6` to move focus to the next non-goo patty. `UpdateCount` formats the total as `{6}`, and `Tick` flickers patties over another 0..6 loop. These are all the same quantity written out separately. Nothing ties them together, so changing one leaves the others stale, and a mismatch between an array length and a loop bound could index out of range.

I'll point every one of these sites at a single `Patties` count on the class, which probably needs to be a const int of 6 if it doesn't already exist. The win test compares against it, the wrap-around uses it as the modulus, and the counter prints it. I'm not driving the loops off `patties.Length`. The count also decides the win threshold and the label, and that number exists before the arrays do. One named constant reads more clearly than mixing the array length with a literal.

The layout and navigation themselves still assume a 3x2 grid. The comments describe three columns at set x positions, two rows, and an index of `cy * 3 + cx`. So the constant removes duplication, but it does not make other counts work by itself. A value that isn't 6 would still need those layout and nav calculations to be revisited. That is worth a look rather than an assumption. A test should check that finishing triggers exactly when all `Patties` patties are swapped, that the label reads "GOO-BURGERS n/6", and that focus wraps from the last index back to the start.